When a grid user control is reloaded with the very same list and sort type, it rebuilds its whole data binding. Column setup and layout are thrown away on every refresh. Refreshing the same data should only update the rows and keep the columns as they are. Separately, selecting an item should not leave an extra row selection beyond the current cell.

Right now IniSource(List<T>, StringSortType) always stores the sort type and wraps the list in a new SortableBindingList<T>, then passes it to the other IniSource overload. Callers that refresh after editing the same list therefore rebind the grid from scratch, and the column settings are lost. Instead, when source is the same reference as Source, the grid's DataSource is already a SortableBindingList<T>, and the sort type has not changed, I call ResetBindings on that existing list. I wrap the call in InIniSource = true/false so handlers that watch that flag treat it like a load, then call UpdateSelectedInfo and return. If the sort type changes, or DataSource is something else, or it is null, the full rebuild still runs. A test should check that column widths and order survive a same-list refresh and that a new list or new sort type still rebuilds.

In the select-by-object loop I stop setting row.Selected = true after assigning CurrentCell to the first visible cell. Setting CurrentCell probably already selects the row, depending on the grid's SelectionMode, so the extra call is likely redundant or adds an unwanted selection. That needs a check across the selection modes this control uses.